The shop information screen (店舗情報) shows a fourth "デザイン" line naming the clerk whose look was picked for friends, once a look has been chosen. That line is unwanted there. Shop info should list only money, satisfaction medals and the customer count.

In the default branch of this info builder, I first collect the three standard lines: money with currency, the 満足ﾒﾀﾞﾙ count, and MENU_STR[28] with the available-customer count. Then, when type_ is 49 and GameForm.myself_head is above 0, I rebuild the array with a fourth entry, MENU_STR[36] plus CharaName(GameForm.myself_head). Only that conditional append puts the design name on the shop screen. I'll return the three-line array directly, so every type gets the same output.

The choice of look itself should stay. The test still asserts that GameForm.myself_head becomes 1 after picking, and I'm not touching where that gets set. I'll drop the test steps that open 店舗情報 with SOFT2 and wait for "デザイン あかね", because that text no longer appears. I still need to check whether MENU_STR[36] is used anywhere else before deciding if it can go.